The generated EXEC statements for list and row navigation (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the SQL text without quoting it. When the session ID is a text value, the statement is malformed and the stored procedure call fails, so paging and first/last/previous/next browsing break. The session ID should arrive at the procedure as a proper string literal, or as NULL when there is no session value. This applies to every model class that builds these commands, whatever the procedure calls its session parameter.

Each of these static builders writes one EXEC string. It interpolates the user entry ID and the session ID straight from MyCode.Utils.GetSessionValue, then adds the search term through MyCode.Utils.valNull and the paging or index numbers through ToString with the invariant culture. In this class the session value goes to @LoginSessionID, and nothing wraps it. In the sibling model classes the same value goes to @UserID or @SessionID, also unwrapped.

This only works if the session ID is a bare numeric token. A session identifier is probably textual, such as a GUID or a generated key. If so, SQL Server reads it as an identifier or a broken expression, not a string, and the EXEC fails before the procedure runs. The user entry ID next to it is probably numeric, so it can stay unquoted. The session ID is the argument that needs literal quoting.

I plan to wrap the session value in MyCode.Utils.SingleQuotesExceptNull at every spot. I prefer it to valNull, which the search argument already uses, because the name says it quotes a value unless it is null. A missing session should reach the procedure as NULL, not as an empty string or the text 'NULL'. I have not confirmed what valNull does with empty input, so I will not reuse it for a different argument. I will check two things in the helper before relying on it. First, how it treats an empty string, since GetSessionValue may return "" rather than null when the key is absent. Second, whether it doubles embedded single quotes. A session ID should not contain quotes, but the helper's behaviour decides whether that matters at all.

In this file all five builders sit inside #if REPEAT blocks, and the comment says they are built in WsRmtFirsPmtIn.cs. They are probably compiled only when REPEAT is defined. I still want them to match the live copies, so the wrapping must be identical in both places. Otherwise turning on the symbol would bring the old unquoted form back. The same edit goes into every other model class that builds these commands. The parameter is named @UserID, @SessionID or @LoginSessionID depending on the procedure, and some classes call Utils directly rather than MyCode.Utils. So I will search for GetSessionValue(Sessions.SessionID) in string concatenations, not for a single parameter name. Only the session argument changes. @LastUpdateBy, @Search, @modeStatus and @currentIndex stay as they are.

The edge cases are the null session, the empty session, and a value that already looks numeric. Quoting the numeric case should be harmless, because SQL Server converts a quoted digit string to an int parameter. Still, it is worth checking any procedure that declares the parameter as numeric.

A test should set a known textual session value and assert that each builder emits @LoginSessionID='value' with the quotes in place. It should set no session value and assert the output contains @LoginSessionID=NULL. It should also check that the search, page and index fragments are unchanged. Ideally one statement per class runs against a test database, to confirm the procedures accept the quoted form.